The service direction values are spelled "Recieve" and "TwoWayRecieve" instead of "Receive" and "TwoWayReceive". The typo shows up everywhere these directions are used, including the data access code that works out which services connect to which. It makes the code harder to read and search, and it spreads into any new code that uses the type. The spelling should be corrected to Direction.Receive and Direction.TwoWayReceive. How services are linked must not change: a receive service still connects to send services, and two-way receive still pairs with two-way send.

In this data access class the Direction enum drives how service relations are built and stored. Several places branch on it. One place fills @receiveServiceId and selects the send services a receive service should connect to. Another chooses between ServiceRelationsInbound and ServiceRelationsOutbound. Others decide which id becomes sendS and which becomes recieveS. The last group checks, outside the system, that a Send pairs with a Receive and a TwoWaySend pairs with a TwoWayReceive, and within the system that a Receive or TwoWayReceive pairs with a Send or TwoWaySend. Every one of these refers to Direction.Recieve and Direction.TwoWayRecieve. Some use the short Direction form and some use the fully qualified Model.Config.Direction form.

The cause is not in this file. It is the misspelled member names on the enum. Once those members are renamed, each reference here stops compiling until it is updated. So this file's part of the work is mechanical. I replace every Recieve with Receive and every TwoWayRecieve with TwoWayReceive. Every condition, branch order and assignment stays exactly as it is. The comment about Receive to Send and Two Way Receive to Two Way Send already spells the word correctly, so it can stay.

I considered keeping the old names as obsolete aliases with the same underlying values, so that callers could move over gradually. That would leave two spellings in use and invite new code to pick the wrong one. Since the rename is being done across the solution, updating every reference at once is cleaner. The compiler will flag any reference I miss. I am deliberately leaving the local variable recieveS alone. It is only a local name, and renaming it here would grow the change beyond the enum fix. Whether to tidy it later is a separate decision.

The real risk is the underlying value, not the spelling in C#. If Direction is persisted or exchanged as an integer, the rename is invisible outside the code. I need to confirm that the enum members keep their numeric values and do not get reordered. If a direction is stored or serialized by name anywhere, the old text would no longer parse. That could be a string column mapped through Dapper, JSON sent to a front end, or configuration files. Those places still need a look before I call this safe to ship. Any stored procedure or view that compares direction by text would need the same check.

Beyond this file, the enum definition itself changes, and so does every other consumer in the DAL, the model, and any UI or service layer. Searching the whole solution for "Recieve" should turn up the remaining uses, including string literals that the compiler would not catch. Unrelated cleanup is happening nearby as well, such as unused usings in neighbouring files. That does not affect this logic.

A test should pin down that relation building behaves exactly as before for all four directions. For Receive and TwoWayReceive, the service should end up as the receiver and the item as the sender. For Send and TwoWaySend, it should be the other way round. The mismatched pairings, such as Send with TwoWayReceive, should still be rejected in the outside-system branches and still accepted in the within-system branches. A round trip of a stored Direction value through the database would confirm that the persisted representation is unaffected.